In the Trading Account with the detail checkbox ticked, the income side does not group correctly. When there is more than one trading income group, for example Sales and a second group such as Uniforms, only the first group gets a header, and no group gets its subtotal row. The wanted layout for each income group is its header, then its ledgers, then its subtotal, followed by the Closing Stock header and the stock ledgers. The totals must stay as they are. Without this, the detailed report cannot be read group by group.

Inside the income loop, mStrGName holds the group name while each row is processed. The header test at the top compares mStrGName with prevGroupName. At the bottom, prevGroupName is set to the current row's own Name, guarded by Checknullds(rs), which is always true inside a loop over those rows. The subtotal test that follows compares prevGroupName with mStrGName, which was just set to this same row's name. The two are always equal, so the subtotal never fires. For the same reason the header test at the top of the next iteration probably never fires after the first group either. Even when the subtotal branch does run, it writes into DetailGridView.Rows[i] without inserting a row first, unlike the other rows in this loop.

The fix is to make prevGroupName look ahead. At the end of each row I set it to the next row's Name, found through the row's index in rs.Tables[0].Rows, or to "" after the last row. Then the subtotal fires on the last row of each group, and the header test on the next row compares the old group with the new one. Before writing mDblBalance and the mark cell, I insert a grid row with Common.Insertgridrow. Looking ahead is simpler than tracking an extra "previous" variable, and it handles the final group without a separate flush after the loop. IndexOf is a logarithmic tree lookup per row, which should be fine for group lists this small.

After the loop, prevGroupName is now always "". The closing-stock section relies on that value to decide on its header, so its comment needs updating, and a Closing Stock header should now always follow. A test should post a second income group, turn on detail, and check the exact sequence of header, ledger and subtotal for each group, then Closing Stock and Stock. It should also check that both totals are unchanged.